The scene builder cannot boot the LoginBonus scene today: asking for it by that name builds nothing. Tests need to boot it, check that the day's reward is granted, that the day's marks and text are shown, that the day advances, and that the scene then hands off to Main.

The scene switch in Scenes maps names such as "Main", "SelectNekoPosition" and "CacheClear" to builder methods, but has no case for "LoginBonus". Booting that scene therefore gives an empty world, and none of the login bonus behaviour can run. I am adding a case that calls a new LoginBonus builder. It will put in a camera, seven mark objects named Day1 to Day7 wired into LoginBonusCheck.spriteObjs, a Text called BonusText held by a LoginBonusText, and a LoginBonusMain that holds the check and the text. I will follow the existing Add pattern with configure callbacks rather than hand-building components, so the field wiring works the way the scene file would set it.

The bonusString table has to list the seven rewards in day order, since the day's text is probably chosen by index. The test should pin down that after a login on day 4 the text reads ハート and four Day marks remain findable. The tap should also be ignored until some delay has passed before it leads to Main. Day 7 should give the currency and reset the day to 0.